The in-game tests no longer fit the Island level. It now carries its own puzzles, and some of their items are highlightable at the start. The test that picks up the keys asserts that the world's highlightable list is empty afterwards, and that no longer holds. The check should only confirm that the picked-up keys have left that list.

Right now the keys-pickup test in InGameTests asserts that WorldItems.ItemsHighlightable on "__Game Logic" is empty once the keys are collected. That worked while the level held nothing else highlightable. The other tests now load the Island with its own puzzles in place, with objects like Bridge2_Handle and the bridge puzzle already there. Because of that, other items probably sit in the highlightable list from the start, and emptiness no longer tells me whether the keys were removed. The other picking and puzzle tests have already had the same kind of rework, since they now stand at the level's puzzles instead of building them.

I'd rather not clear the list or strip the level's items in the setup. That would hide real behaviour. Asserting DoesNotContain(keys) checks the actual contract, which is that collecting an item takes it out of the highlightable set. The test should still pin down the rest of the pickup: the collected flag, rotateobject enabled, "Untagged", the parent set to the inventory camera, and the layer.